Each frame the car broadcasts its position to the other player as three separate unreliable messages, one each for x, y and z. The receiver cannot tell the axes apart, and a dropped or reordered message scrambles the position. The position should arrive as one self-consistent unit per frame.

Right now Car1Controller's Update turns x1, y1 and z1 into 4-byte arrays with BitConverter.GetBytes. It then calls RealTime.SendMessageToAll(false, ...) three times. Since the sends are unreliable and carry no axis tag, losing one or getting them out of order shifts every later value into the wrong axis. The receiver may also combine axes from different frames. A reliable channel would fix the ordering but not the missing labels, and it adds latency that a per-frame position does not need. So the better fix is a single unreliable send per frame. The whole message is then either delivered or lost, and a late one is just stale, never mixed.

I'll copy the three existing arrays into one 12-byte buffer at offsets 0, 4 and 8, keeping x, y, z order, and send that buffer unreliably. The receiving side probably still expects 4-byte messages and needs a look so it reads all three floats at those offsets. The test should assert that exactly one message goes out, that it is unreliable and 12 bytes long, and that it decodes back to the original coordinates, including a negative one.